A shield that is raised just before a hit should now guard perfectly and lose nothing. The existing test raises the shield and at once lets a slime hit it, expecting shield HP to drop. It needs to keep checking ordinary shield wear and not trip over the new perfect guard.

The test presses Down and X, then waits until iInShield reaches 2. Straight after that it records iHP and iShieldHP and spawns a GreenSlime 20 units below the player. The hit resolution is changing. When the target's bPerfectGuard is set and the attack's enShieldCrush is not AllIncludingPerfectGuard, the shield takes nothing and the perfect stance starts. bPerfectGuard is held during the first frames of the raise animation. A slime arriving in that window would therefore leave iShieldHP unchanged, and the test's assertion about shield wear would fail, or pass only depending on timing.

The simplest fix is to wait until bPerfectGuard clears before taking the snapshot and spawning the slime. I'll use the same FramesUntil pattern with a 60-frame limit, plus a comment that points to the perfect-guard test. I'd rather not make the slime crush perfect guards, because that would change what the test is about. The test should still pin down that an ordinary shielded hit drains iShieldHP and leaves iHP alone.